Drawing connector arrow heads and comment boxes creates a new black pen on every paint and never disposes it. Each redraw therefore leaks a GDI handle. Painting should produce the same thin black outlines without piling up undisposed pen objects during long editing sessions.

In this file, both connector-end drawing routines build a fresh `new Pen(Brushes.Black, 1f)` for every stroke. The filled polygon head does this for its `DrawPath` outline. The open arrow does it twice, once for each `DrawLine` from the tip. None of these pens are disposed, while the `GraphicsPath` right next to them is. Other arrow-head classes in the Connectors namespace follow the same pattern, and so does the comment rectangle outline, so the fix has to go across all of them and not just this file.

I could wrap each pen in a using block or cache one per class. Both are heavier than needed. The pen is always black at width 1, and that is exactly the stock `Pens.Black`, which is shared and must not be disposed. Switching to it keeps the rendering the same and removes the allocation. I still need to check that no caller disposes what it is handed. A useful test is repeated painting with a steady handle count, plus unchanged output pixels.